The MobHelperClass partial files are numbered (.4.cs, .5.cs, .7.cs and so on), and comments refer to them by number and to "issue 7". A reader cannot tell what each file holds. Comments in the test classes should point to descriptively named files and drop issue numbers.

The partial files of MobHelperClass are getting names that describe their contents, such as Signatures, BeneficiariesPromotions, ProfileServices, RegistrationKyc, SignInPin and RatesReceiptsLoyalty. Every comment that cites a file by its old number then points at nothing. In MobileBeneficiaryTests the summary ends with "(issue 7)", and the comments on the Key and Key4 constants name MobHelperClass.5.cs, .7.cs and .4.cs as the places the secrets come from. The comment on OtpKey names MobHelperClass.cs, which keeps its name, so it can stay as it is.

I am only editing comments, because the constant values and test logic do not change. The BLL summaries, the region header and the signature-verification doc comments in the moved files need the same renaming. I will also search the other tests for any remaining ".N.cs" or "issue N" text. The tests should still build and pass without changes, since only comments move.